The online search box is empty when its screen opens, and clicking on it does nothing, so it never takes the keyboard and the user can't type a search. A click anywhere across the box's width, at the height of its cursor, should hit it even while it holds no text. This should also hold when the box is drawn by a sprite manager that sits offset on screen.

Sprite.HitTest has two paths. Normally it tests against the sprite as last drawn. When HitboxSize is set, it builds a rectangle from FieldToScreen(Velocity), scaled by the window ratio and shifted by the anchor offset for Origin. An empty text box has no text image to hit, so I plan to give its Frame a HitboxSize of the full width by about one and a half text heights. But the explicit-hitbox path leaves out the screen offset of the manager that draws the sprite. Inside an offset manager the rectangle would be in the wrong place.

I could pass the manager into HitTest, but that changes every caller. Instead I take manager.ToScreenOffset() at the very start of Draw and keep it in a field. It is recorded before the null-texture check, which matters here because the empty box may have no texture. Before the first draw the field is zero, which is still right for a sprite in an unoffset manager. A test should build an empty text sprite and hit it with one point inside the band and one point below it, and only the inside point should count.